The game tests check the tutorial only through the displayed text, so nothing confirms which tutorial step is actually active. The aim step, the shoot step and the end of the tutorial should be observable from tests. The tests should also look up nested objects such as "Head 2" by name, without walking the hierarchy by hand.

Right now the tutorial test clicks "Next" and "Got It". It checks the shown "HOLD SHOOT TO FIRE" text, the tutorial PlayerPref and whether the player's NavMeshAgent has a path. None of that says whether the aim or shoot panel is really up. A panel could stay active behind the next one and the test would still pass. I want GameUIManager.instance to expose AimTutorialActive, ShootTutorialActive and an overall TutorialActive so the test can assert each step directly. Aim is on before "Next". After "Next", aim is off and shoot is on. After "Got It", nothing is active. Those properties probably need to be added to GameUIManager, reading the state of the panels.

The headshot test finds the head through Session.Target(1).transform.Find("Head 2"), which ties the test to the hierarchy layout. If Session.Get can resolve nested objects by name, Session.Get<Rigidbody>("Head 2") is simpler. The helper tests do the same for PopupTextParent and Popup Text, and they assert the parent separately so the structure is still checked. I need to make sure "Head 2" is a unique name in the scene, or the lookup could return the wrong body.